Recolouring a texture by name corrupts the original texture: once a recoloured variant has been requested, every other sprite that uses the original texture shows the swapped colours too. Separately, growing a texture by one pixel works for the top and bottom but not for the sides. Adding on the left gives a wrongly shaped result. Adding on the right leaves the pixels unshifted. Both cases make the texture one row taller instead of one column wider. Recoloured copies should leave the source untouched, and side padding should give a texture exactly one column wider with the picture intact.

GetTexture loads the original through the shared ContentManager and then runs SwapSpriteColor over it in place. A content manager caches what it loads, so that call most likely returns the same instance every other sprite holds, and the swaps change the shared texture. The smallest fix is to load the asset through a separate ContentManager built from the shared one's ServiceProvider and RootDirectory. It has its own cache, so it hands back a fresh texture that can be edited freely. Cloning pixel data into a new Texture2D would also work, but the loader path already has everything needed. One trade-off is that a new manager is created on every call and never unloaded, so repeated calls with the same name each hold their own copy. That is probably acceptable if variants are made once and stored, but it is worth a look.

AddPixels always builds a texture of texture.Width by texture.Height + 1 and sizes the colour array with texture.Width extra entries, which only suits the top and bottom cases. For left and right I need one more column, so both the texture size and the array size must depend on the direction: texture.Height extra entries when adding a column. The LEFT loop steps by texture.Width, but once a slot is inserted each row is texture.Width + 1 long, so it must step by that. The RIGHT loop starts at texture.Width and runs while d is less than texture.Width, so it never executes. It should start after the first row's original pixels and step by the new row width to the end of the array.

Tests should check that after GetTexture with swaps, a normal load of the original name still returns the original colours. For padding, a test should check that left and right padding give a width one larger and the same height, with every original pixel shifted by one column for left padding and left in place for right padding. AddPixels is private, so it has to be reached through whatever public method calls it. The insert-by-shifting loop is quadratic in the pixel count. That is fine for small sprites, and I leave it as is.